When a fenestration system is read from the input rows, it carries U-value, g-value, light transmittance and frame data, but no window product object, so the reference building's windows have no glazing data to read. Separately, an electric instantaneous water heater is registered as a generic heat generator rather than as a proper DHW electric generator type. Both should be modelled correctly so the calculations use the right data.

Right now the fenestration system fills fU_design, fg_design, ftau_d_65_SNA_design and fF_F_ue, but its Window stays unset. The reference building's windows read their glazing from that product, so they probably end up with defaults or nulls. I'll build a P0Window with the system's ID and name and copy the values across. fU comes from fU_design, fg_perpendicular from fg_design, and ftau_D65_SNA from the tau. The frame value needs care: the row gives a frame share that goes into fF_F_ue, but P0Window takes fF_F as the glazed fraction, so I set it to 1 minus the frame share. A test should check that with frame 0.3 the window's fF_F comes out at 0.7.

For the "electric" DHW case, the code builds a bare P58HeatGenerator and puts it straight into m_Building.HeatGenerators. That gives it the wrong type and skips whatever setup the building does. I'll use m_Building.NewDHWGeneratorElectric instead, which returns a P8DHWGeneratorElectric. I'm assuming that factory registers the generator itself; I still need to check that. The component's strGeneratorID keeps pointing at lType.strObjectID, so it still links to the right generator.